The update-available detector passes a .NET object reference to the browser script so it can be told when a new app version exists. That reference is never released. When the detector is removed from the page, the script-side handle keeps it alive, which leaks memory. The detector should release what it handed to script when it goes away.

Right now UpdateAvailableDetector calls the JS function registerForUpdateAvailableNotification and passes it DotNetObjectReference.Create(this) inline. Nothing keeps that reference, so nothing can dispose it. A DotNetObjectReference stays registered until someone disposes it, which means the component stays reachable from script after Blazor removes it. I'll keep the reference in a nullable field, assigned at the point of the call so the invocation reads the same as before. Then I'll have the component implement IDisposable and dispose the field with a null-conditional. Blazor calls Dispose on components that implement IDisposable. IAsyncDisposable isn't needed, because disposing the reference is synchronous.

The null check matters for one edge case: the component may be disposed before registration ever ran, and then the field is still null. I need to confirm that IDisposable resolves through a System using in this file. The script side may still hold its handle and later try to invoke OnUpdateAvailable. That call should then fail on the JS side rather than reach a dead component, and that behaviour is probably acceptable. A test should render the detector, dispose it, and check that the reference passed to the JS runtime is disposed. It should also check that disposing before registration throws nothing.